Auto-render has several rough edges. If the first line of the profile box is blank, no profile is handed out, even when later lines hold valid profiles. Clicking the button to stop a run wipes the output folder, so finished renders are lost. When the webhook returns something that is not a video, the run may no longer stop cleanly afterwards. A failed restore from the backup folder ends without any message.

The wanted behaviour is:
- Blank profile lines are skipped.
- The output folder is cleared only when a run starts.
- A stop during that retry pause still ends the run cleanly.
- A failed restore logs its error.

The profile pool is the most visible of these problems. Today it is filled with numThreads copies of the trimmed first line of richProfileAutoRender, and only if that line is non-blank. A leading empty line therefore leaves the pool empty. The semaphore, though, is sized on the assumption that every slot has a profile, so a consumer that passes WaitAsync would expect to Take one. I will drop blank lines first, then fill the numThreads slots by cycling through the remaining lines with i modulo their count. If no line is left, each slot gets an empty string, which keeps the slot count matching the semaphore. Cycling also means several profiles are actually used, not only the first.

The output-folder wipe runs whenever this handler runs and the path is off drive C. That includes the click that stops a run, which deletes everything just rendered. The handler already tells start from stop by the button text, so I will add the condition that the text is "Bắt đầu". Any failure there is still ignored, as it is now.

The polling loop is subtler. When a webhook answer is not a video, the code lands in the generic catch and pauses with Task.Delay(…, token). If the user stops during that pause, the cancellation is thrown from inside a catch block. The sibling TaskCanceledException handler does not catch it, so it escapes the loop. The producer then never finishes normally, and StopProcessing probably never gets to complete the queue. Removing the token from that delay keeps the exception out, and the loop's own check ends it at most one second later. I will do the same for the idle delay in the else branch, so both pauses behave the same way. The alternative, wrapping the catch-block delay in its own try, adds nesting and gains nothing.

The restore task's empty catch currently hides the exception thrown when the root folder list is empty. I will log ex.Message through LogsManager instead, and update the comment above it. The tests should cover the following:
- After a stop, the output folder still holds its files.
- A profile box that starts with a blank line still renders.
- After several non-video webhook answers, a stop still shows "Đã dừng tự động hoá".